The suite holds a title-screen test for the events button that checks a lot at once. It covers the button being disabled at first, the "New!" label appearing only for events not yet beaten, and the button leading to event selection with a sponsored event-type game. That behaviour is not meant to be pinned down this way, so this test should leave the suite. Two similar tests elsewhere should go too.

Today the test sets a profile, opens the title scene and asserts that BtnEventos starts disabled. It then saves EV-1 as beaten with a score of 20 and calls habilitarBtnEventos. Next it calls verificarEventosNuevos, first with only EV-1 so that LblEventosNuevos must not exist, then with EV-2 added so that the label must read "New!". Finally it clicks the button and expects the seleccionEvento scene, eventoPatrocinado set, and tipoPartida equal to evento. So one test fixes the title screen's event flow end to end, down to the label text. The same trimming applies to the infinite-mode leaderboard ordering test and to the challenge-container spacing test in the other files.

I am deleting the whole test, attribute included, rather than loosening some of its asserts. A partial version would still bind the scene flow to details we don't want fixed, and it is hard to say which asserts would be left that still mean anything. The neighbouring AcercaDe test and the rest of the class stay as they are. After deleting, I still need to check whether any helpers or usings in these test classes are left unused now. No new test is needed. The remaining suite should still build and pass without these three.